The salvage barge's update breaks when the currently hovered entity has no salvage event component at all, for example a drum. It should skip that entity quietly: highlight nothing and leave any other entity's pending salvage request untouched.

Right now the barge update takes the current node and, if it is an Entity, calls EntityManager.IsComponentEnabled<SalvageEvent> on it directly. That call assumes the component is there. Entities such as the drum never carry a SalvageEvent, so hovering one makes the enabled-check fail rather than just answer no. The fix I want is to check HasComponent<SalvageEvent> first and only then look at whether it is enabled. I could add the SalvageEvent component to every entity the player can hover, disabled by default, but that would touch archetypes well beyond this system. Guarding the check at the single place where it is read is the smaller change and fits what the comment there says a request means.

The test extends the existing salvage scenario. It adds a fresh SalvageEvent to the target, then sets the spotter's CurrentHoverTarget to drumEntity and runs barge.Update(). The test then checks two things. HighlightedValidObjects is empty. The target still has its SalvageEvent, which shows that the unrelated request was not consumed.